On the shared-ride trip page, the driver's "accept" and "reject" actions on a passenger request do not act on requests that are still waiting for a decision. The guard checks for a pending status, but waiting requests carry the "requested" status used elsewhere in the shared-ride screens. Those actions should work for exactly those requests and do nothing for any other status. The page also imports namespaces it does not use, and these should be cleaned up so the page builds cleanly.

Right now both tap handlers cast the binding context to an `AutoCompartidoPasajeroViewItem` and take its `AutoCompartidoPasajeroVO`. Each returns early unless `IsAccion` is true and `Estatus` equals `AutoCompartidoPasajeroEstatus.Pendiente`. After that guard they call `onPasajeroAccion` with `Autorizado` or `Rechazado`. Elsewhere the waiting state is `Solicitado`. `IsAccion` on the view item is true for `Solicitado` or `Autorizado`, and the other shared-ride page offers "Autorizar"/"Rechazar" in its action menu under `Solicitado`. So `Pendiente` is the wrong value here. The handlers probably never fire for a real pending request, or the line may not even compile, depending on whether that enum member exists.

I'll point both guards at `Solicitado` and leave the enum alone, so every screen agrees on a single name for "waiting for the driver". Adding or renaming an enum member would ripple into the server contract and the other page. Keeping the `IsAccion` check is cheap. The explicit status comparison narrows the action further, because `IsAccion` alone would also let authorized passengers be accepted or rejected. Authorized passengers should only get cancel. The other page had the same mistake with `Compartido`, and it gets the same fix.

I'll also drop the usings for the Authentication, Misc, Notification, Empretiendo, Agenda and related VO namespaces. Nothing on this page uses them, and some are probably not present in this project. That still needs a quick build to confirm.

A test should check three cases. Tapping accept on a `Solicitado` passenger calls `onPasajeroAccion` with that Id and `Autorizado`. Reject does the same with `Rechazado`. Both taps do nothing for `Autorizado` or `Rechazado` passengers.